The payee-kind data module (codActPayeeKind) has column-name classes but nothing to turn values into typed SqlParameters. Other modules have this, so code that saves or looks up payee kinds has to build its parameters by hand. The module needs the same per-column parameter builders and SQL type map, with the same handling of empty values and old-key values.

Separately, the payee-detail module (actPayeeDtl) declares its key and column-name classes in this file as well as elsewhere, which gets in the way of building the project. Those names should be declared in only one place.

In the actPayeeDtl namespace, this file declares four classes near the top: TablePKColNameOld, TableIdentityColName, TablePKColName and TableColName. The TableDataType that follows refers to TableColName in its summary, and the parameter code probably depends on it too. So I can't simply drop the names; they have to stay reachable in that namespace. My reading is that these classes are also declared in another file of the same namespace, which would give duplicate-definition errors. I'll confirm that the other declarations exist and hold the same strings, including the full acn/acv column list and mmsMailCode. If they do, deleting the copies here is correct. If they don't, every TableDBParameter or TableDataType lookup against TableColName in actPayeeDtl breaks.

In codActPayeeKind, the file ends with a TableColName whose last entry is pekModifyDTime. There is no TableDataType and no TableDBParameter there. I'm following the shape used by other modules, such as actPay1, rather than writing a generic helper driven by reflection or a dictionary. The codebase addresses everything through static properties, for example TableDBParameter.pekName(value), and callers expect the same calls in every module. Staying consistent matters more here than saving lines.

For the types, I'm setting pekCode, pekAliasNo and pekStopFlag to VarChar, and pekName, pekAliasName, pekCreateUser and pekModifyUser to NVarChar. pekLevel is SmallInt, and pekStopDate, pekCreateDTime and pekModifyDTime are DateTime. I'll check these against the real table definition before relying on them. In particular, pekCode being VarChar while pekName is NVarChar decides whether non-ASCII text survives.

Both key builders, OldpekCode and pekCode, pass their values through unchanged. OldpekCode takes its name from TablePKColNameOld.OldpekCode, so I need to confirm that property exists in this namespace. Every other column follows the usual `parValue <> Nothing` rule, and I have to be careful about what that means in VB. For a String, an empty string compares equal to Nothing, so both "" and Nothing go to the database as SqlString.Null. For pekLevel, declared Integer, a value of 0 becomes SqlInt16.Null, so a level of zero can't be written as zero. That matches how other modules treat numeric columns, but it's worth knowing. The three DateTime columns take String values, so whether a date string converts cleanly depends on what GetSqlParameter does with a string under a DateTime type. That behaviour still needs a look.

Beyond the file itself, I'll check for code that built payee-kind parameters by hand and could now use these builders. None of that has to change for the build to succeed, though. The other things to verify are that GetSqlParameter is reachable through the MyDBTools.DBSQLTool import at the top of the file, and that SqlTypes resolves inside this namespace.

A test should build each payee-kind parameter and check its ParameterName against TableColName, or TablePKColNameOld for the old key, and its SqlDbType against TableDataType. It should show that "" and Nothing give DBNull for pekName, and that 0 gives null for pekLevel. It should also show that pekCode and OldpekCode keep an empty value as it is, rather than turning it into null. For actPayeeDtl, a build check together with a parameter built from TableColName.aceYear is enough to prove the names still resolve once the duplicates are gone.